The TI consultation screen deletes and manages files on an FTP server other than the one the rest of the application uploads to. Each query class names its own server, so files sent through the upload screens cannot be deleted, renamed or moved from the TI screen. Every screen should reach the same single FTP server, so that these file actions work from end to end and can be tested against one local server.

In dbConsultaTI, DeletaArquivo builds an FtpWebRequest from a hard-coded base URL plus Mid(link_arquivo, 12), which drops an 11-character prefix from the stored link. Two later routines build servidorVar the same way, split it on "/" and take the second-to-last piece as the folder. They probably rename or remove the year folder, as dbConsulta does. All three use the same base host as dbConsultaPessoal. FrmConsultarExecucaoOrcamentaria, dbConsulta and dbArquivos use other hosts, and dbUploadTipoInformacao writes to yet another. A link stored at upload time therefore points to a server the TI routines never contact.

I keep the fix minimal. I switch the three literals to the one host the upload path now uses, in the same form as the other classes, and leave Mid and the split logic as they are. The host contains no slash, so the folder index from info(info.Length - 2) does not change. Moving the base into one shared setting would be cleaner, but it would touch every class and the registry-read credentials. A test should upload a file under the company's transparencia folder on the local server, run DeletaArquivo on the stored link and check that the file is gone.